The modal component tests do not yet check modals that a component declares itself and opens or closes through a bound boolean. I want tests showing that these modals follow their bound value, stack above one another with rising z-index, refresh their content on request, and close on a backdrop click only when that modal allows closing on an outside click.

The test class already renders a host component, _host, with First and Second boolean parameters. It has helpers named TopModal, OpenCount and Layer(...), and a test that checks Clear closes every modal. Nothing yet covers the declarative path. In that path the host flips First or Second, and the matching modal should appear or disappear. I will add one test that opens First, then Second, and asserts two ".modal-container" layers exist with "z-index: 1001" on the second. The first modal should keep its "large-modal" class inside ".first-modal-container". I then set Count to 1 and call Own.Update() through InvokeAsync, because it touches render state, and expect "Seconde 1". Finally the test closes the modals in reverse order and checks that the top reverts to "Premiere" and then that nothing stays open.

A second test covers backdrop clicks. Clicking the "Premiere" layer must leave both modals open. The host probably does not enable close-on-click-outside for that modal, so this checks the flag is respected. Clicking the "Seconde" layer must close it and also write false back into the host's Second. That write-back is the edge case most likely to break two-way binding.